When a patient's registration is saved with a changed exam room, the registration, its examination row and the new room's counter can end up with different queue numbers. All three should carry the room's next number, so that patients are called in the right order and numbers do not clash.

In UpdBenhNhan, the adapter computes a stt for the visit and writes it to the registration row. The khambenh row, and the dmphong succhua when bChangePhong is set, are written from benhnhan.Psdangky["sott"] instead. After a room change that field still holds the number from the old room, so the exam row and the new room's succhua are left with a stale number while psdangky gets the fresh one. The fix is to pass stt to both of those updates, which keeps one computed value as the source of truth. The other route would be to copy stt back into Psdangky["sott"] first, but that changes the in-memory state the caller passes in. The explanatory comments above both updates need to be corrected to match.

The test extends the existing update scenario. It creates room PTP3 with a counter of 4, moves the visit PTKBU1 there, and calls UpdBenhNhan(true, true). It then asserts that psdangky.sott, khambenh.sott and PTP3's succhua all read 5, which pins the three values to one another and to the room's next number.